The save-changes prompt is tested several times over. One rule test calls the controller's ask-and-save routine directly with Cancel, No and Yes. The New and Exit menu tests repeat the Cancel and No cases. Each answer should be checked once, through the menu a user actually clicks, so the suite stays lean without losing the check that Yes writes the document.

Right now `AskToSaveYesSavesNoDropsCancelStops` in `RuleTests` bypasses the menus. It saves to a temp file, dirties the document with `AddStrokeSetToDocument(30)` and drives `AppController.AskUserAndSaveChanges` three times. It asserts the return value, the dirty state, and that Yes leaves "<stroke" in the file. The New menu test already answers Cancel then No, and the Exit test answers Cancel then No. Only the Yes path is unique to the direct test, so that is what I must keep.

I am dropping the direct test and giving each answer one home. New keeps only the No case, which checks that the prompt appears, the document is clean afterwards and undo is cleared. Exit keeps Cancel, which must leave the form alive, and then answers Yes instead of No. For Yes to write to a known place without a file dialog, the Exit test first calls `SaveStyleToFile` on a temp path before dirtying the document. After Yes it should assert that the form is disposed, that the file contains "<stroke", and that the config file is still written on close.